When a file is opened, every module it needs is switched on, whether or not the key holds a licence for it. ANS and GSC can also end up on together, though they must not both be active. A file that needs an unlicensed module should not load, and the ANS/GSC clash should be dealt with before anything is enabled.

Right now, SetupNeededModules sets its result to True and then copies each needed flag straight into the enabled flags: GSCEnabled from GSCNeeded, XTSEnabled from XTSNeeded, APSEnabled from APSNeeded, and so on. Nothing between those steps asks whether the module is licensed, and nothing stops ANS and GSC from both being needed and both being enabled. So the fix goes in the gap between setting True and assigning the enabled flags.

I'll use the routines the module already has instead of writing new logic. When both GSC and ANS are needed, CheckANSGSCSimultaneous decides whether loading can continue; if it can't, I return False. For each module the file needs, I call FindValidModuleProtection and then read the matching token-state field. If any needed module's state is not copyproStateFound, I return False before touching the enabled flags. The GSCTotkenState spelling is odd, but I'll leave those names as they are. Returning False replaces the earlier True, so callers probably already treat False as an abandoned load, but I still need to check that. Tests should cover three cases: a file needing an unlicensed module returns False and leaves the enabled flags unchanged; a file needing both ANS and GSC goes through the conflict check; and a fully licensed file still enables exactly what it needs.